Dragging a shape on the slide canvas in the Mac workspace is broken. As soon as the pointer goes down or moves, the slide is redrawn, and the shape being dragged loses the pointer. It stops following the cursor or jumps. Shapes should move smoothly with the pointer for the whole drag. The slide and thumbnails should settle once the shape is released.

Today the container Border's PointerPressed handler captures the pointer on `container` and then calls `RenderMainSlide()`. PointerMoved updates `model.Left`/`model.Top` and calls `RenderMainSlide()` again on every move. That rebuild probably replaces the canvas children, which means the captured `container` is no longer on the canvas. Capture then points at a detached element, later PointerMoved and PointerReleased events go nowhere useful, and the drag falls apart. The release handler, meanwhile, only clears `_isDraggingShape`, drops capture, rebuilds thumbnails and notifies.

I will keep the live element throughout the drag. On press I only call `SyncControlsFromSlide()` and skip the rebuild. On move I position the existing container directly with `Canvas.SetLeft`/`Canvas.SetTop` from the model. On release I call `RenderMainSlide()` once, after capture is cleared, so selection visuals and handles get redrawn. I prefer this over re-capturing the pointer on a newly built element after each render, because that would mean locating the matching new element every time. I am also setting `Tag = model` on the container so code can later find a shape's Border by its model. The resize handles have the same rebuild-on-move problem, and the WPF workspace mirrors all of this, so both get matching changes. A test should check that several moves keep the same container instance on the canvas with updated Left/Top, and that the slide is rebuilt only on release.